When two directory listings are compared, an entry that exists on only one side is silently dropped whenever it lines up against a different name on the other side and neither side's look-ahead or look-behind finds a match. Such files and folders never reach the result, so the comparison reports fewer differences than really exist and whole subtrees can go missing. Every unmatched entry should appear in the output as a one-sided item, and matching continues correctly for the entries after it.

The merge loop walks dirLeft.Files with iBegL and dirRight.Files with iEndR, stepping both at the bottom of each pass. It first tries a direct name match, then the forward and backward matches. Only when one of these sets bMatch does anything reach dirDest. A pair that fits none of these cases falls through with bMatch false, and both cursors then move on, so both entries are lost. The comments say this outright: unmatched pairs are skipped and never reach the output. For lists sorted by name that is wrong. The smaller name cannot have a partner further on in the other list, so it is a real one-sided entry.

My fix adds two final branches after the existing match tests. If fileL.Name sorts before fileR.Name, using the same case-insensitive string.Compare, I emit the left item alone. A file goes through ProcessFile(dirDest, fileL, null). A directory is cloned into dirDest and passed to IterateDirectory with a null right side, which mirrors how matched directories recurse. Then I decrement iEndR, so that the step at the end of the pass leaves the right cursor where it was and fileR is compared again with the next left item. The opposite case works the same way and decrements iBegL. I chose this over restructuring the loop into independent cursors because the shared step and the trailing handling after the loop can stay as they are. Each pass still advances at least one cursor, so the loop still ends when either list runs out. The comments about the cursors always holding the same value are no longer true and need rewording.

The parallel comparison in the Operation namespace has the same skip in its x/y loop and needs the same two branches. It uses a case-sensitive String.Compare, and that is probably worth checking against how its lists are sorted. Tests should cover interleaved names such as left {a, c} and right {b, c}: a and b each come out one-sided, and c is matched. They should also cover an unmatched directory whose contents are recursed, and lists with no names in common.